Setting IntValue on TimeDuration breaks when the duration is 100 hours or more. A seven-digit value such as 1234500 should mean 123 hours, 45 minutes and 0 seconds, but the parts are split wrongly. Long durations must round-trip through the integer form correctly.

The IntValue setter turns the integer into a string and left-pads it with zeros to at least six characters. It then reads hours, minutes and seconds from fixed positions 0, 2 and 4, two characters each. That is only right when the string is exactly six characters. With a seven-digit value such as 1234500, hours becomes "12", minuts becomes "34" and seconds becomes "50". The last digit is dropped and every field is off by one place. Durations of 100 hours or more are probably valid in this type, so the setter has to handle them.

The fix is to anchor the split at the end of the string, not the start. Seconds are the last two characters, minutes are the two before them, and hours are everything that remains. The padding loop stays as it is, so short values such as 5 or 0 still give at least a two-digit hours part and parse as before. Negative values are not handled here and still need a look. I also want to check that ToInteger builds the same hhhmmss layout, so that the getter and setter agree. A test should pin 1234500 to 123 hours, 45 minutes and 0 seconds, keep 123456 as 12 hours, 34 minutes and 56 seconds, and round-trip both through IntValue.